The encryption key used by the site's Encrypt and Decrypt helpers is written into the source. It should come from the site's configuration as an EncryptionKey setting, so each deployment can set its own key without a rebuild and the value stays out of the code.

Right now Encrypt and Decrypt each declare a local EncryptionKey set to the literal "ENCRYPTION_KEY". They derive the AES key and IV from it with the fixed salt bytes. Elsewhere the code already reads deployment values from ConfigurationManager.AppSettings, such as SmtpPort, so I'll read the key from AppSettings["EncryptionKey"] in both methods. Both methods must read the same setting, or values that Encrypt writes, like feed links and stored Rapnet passwords, will no longer decrypt. Web.config needs the entry, and it has to keep the current value so existing ciphertext still round-trips. If the setting is missing, the lookup returns null, and key derivation probably fails rather than quietly using an empty key.

The tests need a look too. RapnetTests loads site/bin/MainWebsite.dll by reflection and calls Encryption.Encrypt, but in that process the site's AppSettings are probably not loaded, so the key would likely come back null. I'll have it reuse the feed tests' own AES routine with the Web.config key, split out as a shared Cipher helper that Encrypt URL-encodes. The tests should check that the stored credentials and feed links still match what the site produces with the configured key.